Several variable names in the mark-detection pipeline no longer describe what they hold. The second output of FindRectanglesInRegion is named as if it were widths, the third value from PairLeftRightByClosestY is named "spacings", and a BGR working image is called "ocr". These misleading names make the alignment code hard to follow and easy to misuse. Rename them to reflect the real data, with no change in behaviour.

Right now the detection flow calls _rectDetector.FindRectanglesInRegion and receives its second output list into leftWidths and rightWidths. What that list holds is probably rectangle areas, so the name suggests a one-dimensional size where a two-dimensional one is meant. In this file those lists are not used afterward, but someone who later adds a size filter could compare them against a width tolerance and get it wrong. The same applies to the tuple from PairLeftRightByClosestY: it is named spacings, but given the method name it probably holds the Y differences between each paired left and right mark, and it is then passed to RemoveOutlierPairsBySpacing. Calling it yDiffs makes clear what that filter actually works on. Another caller of FindRectanglesInRegion has the same width naming and needs the same rename. In the marking code, the image converted to BGR is called ocr even though it is a drawing canvas that gets cleared and painted with red marks, and its disposal flag has the matching misleading name.

I am only renaming local variables. I am not renaming the out parameters or the methods themselves, because that touches signatures and callers for little gain, though the parameter names in the detector and pairing engine still need checking for consistency. Behaviour must not change. The existing tests, or a pass over a sample sheet with the same pair counts in the debug logs, should confirm that the output is identical.